The member writer checks property accessors and member scopes against parser token constants whose names give no hint of their meaning. Examples are OpFlagSigned for "get" and OpFlagRef and OpFlagQuote for public and private. A reader cannot tell whether the checks are right. The emitted Get, Public and Private code must not change.

In MemberWriter, the accessor branch that emits "Get"/"End Get" compares Owner.Ordinal with Parser.OpFlagSigned. The scope helper returns "Public " for Parser.OpFlagRef and for OpFlagRef | OpFlagWide, and treats OpFlagQuote as private. These names look like operator flags, but they are really the keyword token codes for get, public and private. That makes the logic hard to verify. The Parser fields are being renamed after the keywords they stand for (TokenGet, TokenPublic, TokenPrivate, TokenDefault), and VbLexer's keywordTokens table is remapped to match. So this file has to switch to the new names. Otherwise it stops compiling, or it compares against the wrong values.

I am keeping each comparison's logic exactly as it is and only changing which names it uses. I need to make sure OpFlagWide really corresponds to TokenDefault, so that the public|default combination still maps correctly. MemberWriter2 needs the same treatment. A test should translate a class with a Property Get plus Public, Public Default and Private members, and confirm the output is unchanged.